When the Stop button is pressed, or when the form shuts down before the device is unloaded, only the X axis gets an emergency stop. The Y axis can keep moving. Both axes should halt immediately in both situations, so no motor is left running.

Today btnStop_Click sets g_bDemoStop so the demo thread stops queuing moves. It then aborts the list motion on LMIDX0 with cmmLmAbortMotion and issues cmmSxStopEmg for X_AXIS only. The code that runs just before cmmGnDeviceUnload, near the end of the file, follows the same pattern and stops only X_AXIS. The comment in btnStop_Click even says that only X_AXIS gets the emergency stop. So if the Y axis is moving on its own, or the list abort does not fully halt it, Y is never stopped, and at teardown it may still be moving when the device is unloaded.

The fix is to call cmmSxStopEmg for Y_AXIS right after X_AXIS in both places and to update the comment. I am keeping separate per-axis calls rather than looking for a multi-axis stop, which matches how the existing code is written. Other stop paths in the file still need a look for the same single-axis pattern. A test should check that both axes receive an emergency stop on Stop and before unload.